Two of the Game.Tests scenarios check a batch of replies from the game harness with one Assert.Contains call per expected string. That gives eight nearly identical lines after the walk that picks up items and six after the first fight with fight details on. The runs of repeated calls bury the checks that matter, and adding or removing an expected message takes more editing than it should. I want these runs written more compactly, with exactly the same expectations and the same failure behaviour, so the tests read as plainly as the tidied game code around them.

Right now the item-pickup scenario stores the harness output from clicking cells 2 through 9 on row 1 in `taken`. It then makes eight separate `Assert.Contains` calls on that string, covering gold, attack, defense, keys, two sounds and two popups. The fight-details scenario does the same with `first`, making six calls for the detail-start markers, two mob stat lines, mob damage and player damage. Nothing is wrong with what they check. The issue is that each expected fragment takes up a whole statement, so the assertions that differ in kind are hard to spot. These include the player position check, the `Die0`/`Die2` texture checks and the question prompt.

I'll put each group of expected fragments into an inline string array and loop over it, calling `Assert.Contains(said, taken)` or `Assert.Contains(said, first)` for each one. I considered a helper taking params strings, but it would add a new shared name for just two call sites. I also considered joining the fragments into one regex, but that would change how failures are reported and would need escaping for `+` in "+LIFE" and "+MANA". The loop keeps xUnit's normal message for the first fragment that is missing. The only loss is that the failure line number now points at the loop, not at a specific fragment. Since the message includes the expected substring, that is acceptable.

The strings have to stay exactly as they are, including the trailing space in "playerDetailStart: " and the trailing "=" in "mobDetailStart: 4-9=". Otherwise the change would quietly loosen or break the checks. The order doesn't matter, because each fragment is checked against the whole string. All the surrounding assertions stay untouched.

In the other files I'm changing at the same time, the only changes are statement ordering, inlining and making `Hidden` derive from `Item`. `UpdateLifeBar` now runs before the gold, piety and level texts instead of after `UpdateLife`. The shop bonus increment is folded into the `WithBonus` call. `Hidden` now derives from `Item`. These scenarios should still produce the same messages and exercise those paths, so they double as the regression check and need no new test. Still, I should confirm that moving `UpdateLifeBar` earlier leaves the reported text unchanged.